Responses from the server are sometimes cut off. When a reply arrives in pieces and one read returns fewer bytes than the buffer holds, the client treats that as the end of the message and stops reading, even though more data is still coming. Larger or slower replies then come back truncated and fail to parse or are silently incomplete. Every request in this networking class should keep reading until the connection reports that no more data is available, so callers always get the full response.

Every request method in this class follows the same pattern. It sets byteCount to the buffer size (BUFFERSIZE in most places, a literal 6144 in one), enters a loop, sleeps for BUFFERSLEEP (or 10 ms in the 6144 case, after an initial 150 ms sleep), flushes the network stream, and then probably reads into a buffer and appends the result to a MemoryStream. The loop continues only while byteCount == BUFFERSIZE, so the first read that returns anything less than a full buffer ends the loop.

That exit condition is the cause of the truncation. A network stream's Read returns whatever is currently available, up to the requested count, and a short read says nothing about whether the message is finished. TCP segmentation, a slow server, or a sleep that happens to be too short can all produce a partial read in the middle of a response. The sleeps before each read look like an attempt to let enough data build up so reads come back full, but that only makes the failure less likely. It cannot prevent it.

The correct end signal for a stream read is a return value of zero, so I am changing each loop condition to byteCount > 0. byteCount still starts at the buffer size, so the loop is entered at least once as before. A zero-byte read now ends it, and any positive read, whatever its size, keeps it going. I am keeping the sleeps and flushes as they are, because this change is only about the termination condition. The 6144 loop gets the same treatment so it stays consistent with the others. A larger rewrite, such as a shared read helper or parsing a length from the protocol, would remove all this duplication. That is a separate refactor, and the fix is needed in every copy either way.

The main edge case is what happens after the last byte. With the new condition the loop makes one more Read after the data ends and waits for it to return zero. That only happens promptly if the server closes its side of the connection or a read timeout is set on the stream. I still need to confirm how each connection here is configured: whether the server closes after responding, and whether ReadTimeout is set. If not, a read could block instead of returning zero. I also need to check what the loop body does with byteCount. If it writes buffer contents to memstr using byteCount as the length, a zero read appends nothing. Finally, a response that is an exact multiple of the buffer size was already handled by one extra zero read, and it behaves the same way now.

No other files change alongside this one, but similar read loops may exist elsewhere in the project. Those need a look so the same early-exit condition is not left behind in another client. Callers that parse the MemoryStream contents should not need changes, since they now just receive complete data.

A test should use a stream that hands back a response in chunks smaller than the buffer, including a short chunk in the middle followed by more data. It should assert that the full payload is assembled. It should also cover a payload that is an exact multiple of the buffer size and an empty response, to confirm the loop stops on the zero read without extra or missing bytes.